When a user starts a new fiscal year or database and asks to keep certain data, the kept data never reaches the new database. Products and their related tables, banks, cash boxes, visitors, storages, account groups and types, float codes, users, codings, units, settings, currencies and the other copied tables all come out empty. The only exception is the last table, which does get saved. Keeping data is the reason this feature exists, so every selected table needs to be copied for real. Tables the user did not select should still be left out.

The keep-data routine reads each table from the source context, context2, into a list on csPublicDeleteOperation, such as lstKeepDataProduct, lstKeepDataBank or lstKeepDataCurrency. For each table it opens a fresh AccountingDataContextDataContext through GetContaxt().GetContaxta(1, ""), calls InsertAllOnSubmit on the matching table, and leaves the using block. In LINQ to SQL, InsertAllOnSubmit only queues the rows in that context's change tracker. Nothing is written until SubmitChanges runs. Each context here is disposed at the end of its using block without a submit, so the queued inserts are dropped. The comment near the end says only the last table's context is submitted before disposal, which fits the symptom: one table survives and the rest are silently lost.

The fix is to call context.SubmitChanges() inside every using block, right after InsertAllOnSubmit, so each table is written before its context goes away. Another option would be to rework the routine into one shared context with a single SubmitChanges at the end. That is a bigger structural change, and it would also collect every table's rows in one change tracker at once. The code already gives each table its own context, probably on purpose to keep each unit of work small, so I'll keep that shape and just complete each block.

Ordering now matters, because each submit hits the database right away. The blocks run in order: products and their sub-tables, then banks, produce headers before produce details, cash, visitors, visitor groups, account groups, storages, float codes before float code refers, account types, user option details, title price lists, user groups, codings, units, users, access users, general settings, and currencies. I'm not changing that order. It needs a check against any foreign keys in the target schema, for example produce details against headers, or access users against users. Before, no insert ever ran, so a wrong order could never show up as a constraint error. Now it can.

Another edge case is identity columns and entities that context2 already tracks. The lists come from context2.X.ToList(), so those objects are attached to the source context. Inserting them through a different context and submitting may raise an error if LINQ to SQL objects to entities that another context already tracks, or if identity keys are supplied explicitly. That path never ran before, so it is worth checking on a real run before trusting it. The conditional flags are unchanged: keepdataClass.bank, keepdataClass.cash and the others still decide which blocks run, and tables with no flag still always run.

The last table's block already submits, so it needs no change. No other file needs to change, because the lists on csPublicDeleteOperation keep being filled as before. Any code that reads those lists later sees the same data.

A test should create a source database with a few rows in each table, pick a mix of keepdataClass flags, run the routine, and count rows in the target. Every selected table, and every table with no flag, should match the source count. Tables whose flags are off should stay empty. It should also cover the pairs that are likely linked by keys, such as produce headers with details and users with access users, so that a submit order that breaks a constraint fails in the test rather than on a user's machine.